The helpers that set a socket's receive and send buffer sizes are named SetSocketOptionSigned and SetSocketOptionUnsigned. Those names suggest a difference in integer signedness, not which buffer gets resized. Callers and tests cannot tell what each call does without reading its body. The names should say which buffer they size.

Today SetSocketOptionSigned calls setsockopt with level 0xFFFF and option 0x1002, which its doc comment calls SOL_SOCKET and SO_RCVBUF. SetSocketOptionUnsigned uses 0x1001, documented as SO_SNDBUF. Both take a uint pointer and pass 4 bytes. The "Signed"/"Unsigned" suffixes have nothing to do with what the functions do. Both take uint*, and the int* overloads elsewhere only reinterpret the pointer, so the suffixes are unclear at best and misleading at worst. I'll rename them SetReceiveBufferSize and SetSendBufferSize, matching the SO_RCVBUF/SO_SNDBUF comments. The bodies stay as they are.

The int* overloads in the other partial file have to follow, both their declarations and their forwarding calls. Otherwise they keep the old names, or fail to build if they call the old ones. The CoreMemberTests case that sets 40000 and 50000 needs the new names. It should still show the receive call landing on ReceiveBufferSize (80000) and the send call on SendBufferSize (100000), which pins down that each name maps to the right option. Any other callers probably need a search.